Team helpers are awkward to use next to the new standings and schedule code. Getting a team's sort index needs a static-call form, unlike the other team extensions. Choosing the All-Star side should compare against the league names the enum now uses, American and National, so it compiles and matches.

Most helpers in this class, CorrespondingAllStar for example, are already extension methods on eTeam. GetSortIndexFromTeam is the exception: it is a plain static method, so callers must write the class name. New code that sorts teams, such as the standings and schedule work, reads better if it can call team.GetSortIndexFromTeam(). Adding `this` to the parameter makes that possible and still lets the existing static calls compile. The method body stays the same: it calls InitDictionaries and keeps its bound behaviour, where all-star teams and None give -1.

CorrespondingAllStar compares a team's league with eLeague.AL. The league enum is being moved to the full names, as the standings view's use of eLeague.American and eLeague.National suggests. So the comparison becomes eLeague.American and the mapping stays the same: American clubs go to AL_AllStar and every other club goes to NL_AllStar. Other users of eLeague.AL or eLeague.NL probably need the same rename. A test should check that one club from each league maps to the correct All-Star team and that the sort index for None is still -1.